The cube can go wrong when a set has only four pictures. As you keep swiping one way, the face that is shown can stop matching its caption, or the texture lookup can read past the end of its list. Separately, the fraction helper `getTenthsDecimal` returns the wrong answer on devices that write numbers with a decimal comma. Both problems should be fixed, and the test suite should prove it. Long runs of swipes in each direction should keep four distinct pictures and the right caption, whether six or four pictures are supplied. The fraction helper should give the same result whatever the device's number format.

The existing many-turns test only loads the normal picture set. It swipes 12 times one way and 24 the other and checks two things: the caption matches the face picked from the cube's yaw, and the four faces hold distinct words. The texture read is `(length-1)+item+startIndex` into a tripled list. The start index currently wraps only below -4 or above length+3. If the lowest read is length-5, four pictures give -1. At the top, the start index can reach length+4 before wrapping, so reads can run past 3*length for small sets. With six pictures this stays mostly hidden. With four it should fall out of range. I am tightening the wrap to keep the start index between 0 and length-1. I am also moving the 46 yaw boundary to 45 so an angle between 45 and 46 picks a face.

The test has to exercise a four-picture set through the real scene loading, not by faking a length. I will copy the first four files, in sorted order, from both `images_group_1` and `sound_group_1` into a `Resources` tree in a random temp folder. Then I loop over the project directory and the temp directory. For each one I set it as the current directory, call `Program.BuildScene()`, and run the same wait and 36 swipes with the same asserts. A `finally` puts the working directory back and deletes the temp folder, so a failure cannot leak into other tests. Taking sounds as well as images probably matters because the scene likely pairs them by position. Sorting keeps the pairs consistent.

For the fraction helper, `input.ToString()` uses the current culture. Under a comma culture, 2.25 becomes "2,25", and splitting on "." no longer finds the fractional part. The fix is to format with the invariant culture. To test it, I clone the invariant culture, set its decimal separator to ",", make it current, and assert that 2.25 still gives 0.25. Afterwards I restore `CultureInfo.CurrentCulture` to invariant in a `finally`. That assumes the suite normally runs invariant, which probably holds but is worth a check.

The tests should pin down three things. The caption stays equal to the shown face's word across every swipe. The four faces stay distinct, with no out-of-range read, for both the six-picture and four-picture sets. And the fraction result does not depend on the device's decimal separator.